When a work order has several jobs for the same process and one of them is already partly chosen, a later scan for a small quantity should draw only from units that are still available, in job order. It should stop once that quantity is met and add nothing to a job that is already in the selection. This allocation is not covered by any test today, so a regression that over-allocates or changes an existing selection could go unnoticed. A test should pin down this behaviour without starting any jobs, so later tests still see the same available units.

W201 has two Welding jobs, 1B1 (5003) and then 1B2 (5012). When a scan is made, the quantity entry is pre-filled with the total still available, and the amount entered is spread across the jobs in order. The case I want to fix in place is a scan for one unit when 1B1 has one unit put back and 1B2 is already in the selection. The scan should take that one unit of 1B1 and leave the 1B2 row under "Selected Items" unchanged. If the allocator kept going after the quantity was used up, or merged into the job already chosen, 1B2's selected count would drift.

I build the state through the UI, because that is the path a user takes. Before starting, I read both jobs' available quantities under St.Sync using St.JobsFromWorkOrderBarcode with process 3. I then pin the selector to employee 2 and process 3, with EnableShiftOperations off, and restore the selector in a finally block. I pick Alice Fitter, scan W201, and check that the entry equals the sum of both quantities. I enter 1B1's quantity plus one, which fills 1B1 and puts one unit of 1B2 into the selection. Then I tap "Remove One" on the 1B1 row. On a second scan the entry should equal 1B2's original quantity, because that is one unit of 1B1 plus 1B2's remaining units. I enter 1.

The assertions split the rendered screen at "Selected Items". Above it, 1B2 should show its original quantity minus one as available. Below it, 1B2 should still show 1 selected. I get these numbers from the live data instead of hard-coding them, so the test survives changes to the seed data. Nothing is started, so the test leaves the units available; J8 probably relies on them, and I note that in a comment. No production code needs to change for this test.